In the chart renderers, the variable holding the clamped X where a Fibonacci level's label starts is called `num`. That name says nothing, so the clamping and the right-edge label check are hard to follow. Give it a descriptive name across the renderers without changing behaviour.

In this renderer, after drawing each level line with DrawLineWithRay, the code takes the smaller X of the first two screen points. It raises that value to ded.X when it is not above ded.X (using maX instead if ded.X is not below maX), then stores it in `num`. In the non-selected pass, when the two anchors differ in Y, it draws the price label only if `num < ded.Right` or the ray type `sb` is not 0. The logic is correct, but `num` hides what the value means. I'll rename it to `startX`, because it is the clamped start of the line.

A sibling chart renderer has the same pattern with the same `num`, so I'll rename it there too. Other generic `num` locals get names for what they hold: a truncation factor, the previous leg in a ratio, a left-offset percent. This is a pure rename. The clamp expression, the `sb != 0` condition and the label text stay as they are. Existing rendering or label-visibility tests should pass unchanged.